When the background service is started a second time without a Stop in between, it leaves things behind. After Stop, the Wi-Fi lock can stay held, an older partial wake lock keeps the CPU awake, and an earlier inactivity timer can still fire and send the user back to the login screen. If the service is destroyed instead, for example by swiping the app out of recents, neither lock is released. After any Stop or destroy, no lock and no pending inactivity timer should remain. The foreground notification channel also needs an importance that lets its notification be shown quietly.

Each Start calls AquireWifiLock, AquireWakeLock and InitService, then assigns a new PCLTimer to _pageTimer. The Wi-Fi lock object is reused, but Acquire runs on every Start. Because that lock is reference counted, two Starts need two Releases, and the single release in Stop leaves it held. AquireWakeLock creates a new wake lock every time and simply overwrites the field, so the first lock is lost while still held. The timer is overwritten the same way, and the orphaned one still calls InvokeTimerCallBack after the session timeout. OnDestroy disposes only the timer, so a service that is torn down without Stop keeps both locks.

I want each Start to be idempotent rather than adding counters. For the Wi-Fi lock, I acquire only when it is not already held, so one release is enough. For the wake lock, I call ReleaseWakeLock before creating the new one. Before assigning a new timer, I dispose the previous one. OnDestroy also calls ReleaseWifiLock and ReleaseWakeLock. That makes them run after Stop as well, so I need to confirm both helpers tolerate a null or already-released lock. Swiping from recents only reaches OnDestroy if OnTaskRemoved stops the service, and that still needs a look. Separately, the channel's NotificationImportance.None becomes Low, so the foreground notification shows without sound.

The test should shorten SessionTimeoutInSeconds and start the service twice. It should read the wakeLock and wifiLock fields after the first Start. After Stop, it asserts that both locks are released and that no redirect to LoginActivity happens well past the timeout. It then starts again, calls OnTaskRemoved, and asserts that no service remains and both locks are free. The original timeout must be restored in a finally block.